When a collection centre is issued more new or old bags than the configured percentage allows, the warning dialog that explains the limit can itself crash. The percentage shown in the message is taken from a fixed position inside the setting string. If that setting is shorter than four characters, building the message throws, so the operator sees an error instead of the warning. The warning should always appear. When the setting is too short to slice, its raw value should be shown as the percentage. Both the new-bag and the old-bag warnings need this.

Today both warnings in the bag-issuing check build their text by concatenation. When the entered counts exceed BagsCanBeIssuedNewBags or BagsCanBeIssuedOldBags, the code shows a MessageBox and returns. The percentage in the text comes from BagsToBeIssuedOfNewBags.Substring(2, 2) or BagsToBeIssuedOfOldBags.Substring(2, 2). The comment above the first message says so: a value like "0.60" displays as 60, and the setting needs at least four characters or Substring throws. Short values such as "0.6", "1", or an empty string probably come straight from configuration. Any of them throws ArgumentOutOfRangeException in the middle of the validation path. The operator then never sees the warning, and the return that blocks the over-issue is never reached.

The smallest fix is to guard each Substring call with a length check. If the string has at least four characters, the existing two-digit slice is kept, so the normal "0.xx" display stays exactly as it is. Otherwise the raw setting string is shown. I considered parsing the value as a decimal and multiplying by 100. That would render "0.6" as 60, which is nicer. It would also mean deciding on culture, rounding and invalid input, and it would change output for values that work today. The comparison that decides whether to warn lives elsewhere and probably already parses these values, so I don't want to touch the meaning of the setting here. Showing the raw string is honest and can't throw. A conditional expression inline keeps each message a single expression, matching how the surrounding code is written.

Some edge cases remain. A null setting would still fail on .Length. Whether that can happen depends on how the values are loaded, which still needs a look. A string of exactly four characters takes the slice path as before. Longer values such as "0.605" are still truncated to "60", which is unchanged behaviour. The Convert.ToInt16 calls on the text boxes are untouched and can still throw on bad input. That is a separate concern. The comment above the first message should now say that a shorter setting is shown as it is, rather than warning that Substring throws. Nothing else in the file needs changing.

A test should drive both branches with the over-limit condition true. With the setting "0.60", the message should contain 60. With "0.6", the message should be built without an exception and should contain "0.6". Both the new-bag and old-bag paths should be covered. Since MessageBox is called directly, the text building probably needs extracting or the call wrapping to make this testable.